The day badge under the clock always shows the full list of today's visitors and cannot be turned off or shrunk. Players want to choose how much it shows: nothing, just the Calendar launcher, the launcher with a count of today's visitors, or the full rows. Players who have hidden some visitors also expect the badge to respect that.

Today `Attach` always builds the "Visitor Calendar" rect on the day transform. The refresh path then reads the schedule, takes `schedule.ForDay(schedule.Today)`, builds a "Calendar" prompt (with the shortcut binding when the shortcut is visible), and adds one row per visit. No preference is consulted anywhere. I'll read `Plugin.Preferences`. When the badge density is `Hidden`, `Attach` returns before creating anything. Visits come from `Preferences.VisibleVisitors(schedule, schedule.Today)`, so filtered visitors drop out of the badge just as they do elsewhere.

For the middle settings I don't want a separate layout path. I change the data that reaches the existing row loop. `Compact` appends "  ·  " plus the visible count to the prompt. Every setting other than `Full` clears `visits`, so the loop renders only the launcher. This relies on `VisibleVisitors` returning a fresh, mutable list, which I still need to check. Because the prompt goes into the refresh key, a change in the count also triggers a redraw. Switching to `Hidden` after the badge is attached probably needs handling elsewhere. A test should run each density and check the badge texts, including "(no badge)" for `Hidden`.